Lasting-effect cards built from the card catalogue never get their activation trigger or their "requires a draw" setting. Traps like 03-2-008 therefore don't fire when they should: they should kill the cards of their drawn colour in their row at the next move. The catalogue data should carry these settings through to the cards.

Right now the catalogue loader reads each JSON entry into the Entry class and copies id, class, name, faction, rarity and place onto the constructed card. Entry has no field for a trigger or a draw requirement, so a LastingEffectCard comes out of the catalogue with defaults for both. A move-triggered trap that needs to draw a colour then never behaves as designed. I'll add trigger and requiresDraw to Entry. After the shared fields are set, if the card is a LastingEffectCard, I'll copy requiresDraw over and parse trigger with Enum.Parse into LastingEffectCard.Trigger. I'm limiting this to that subclass rather than putting the fields on every card, because only lasting effects use them.

One edge case: Enum.Parse throws on a null string. So every lasting-effect entry in the data probably has to specify a trigger, and I still need to check that the data does. A test should play 03-2-008 and wait for its colour to be drawn. It then puts a card of that colour in the trap's row and makes a move. It should check that this card ends up in the afterlife.